The backing fields behind ObjectValue, HasTemplate and ValueTemplate have meaningless two-letter names (gs, gt, gu). Readers have to trace each property to learn what a field holds. The same naming shows up in sibling settings classes. The fields should have descriptive names that match their properties, so the code is readable and maintainable. Behavior, serialization and property-change notifications must stay exactly as they are.

Right now each of the three public properties reads and writes a private field named gs, gt or gu, and raises OnPropertyChanged with its own property name. Nothing about the behavior is wrong. The problem is purely readability: the names say nothing about the data. I'll rename the fields to camelCase versions of their properties: objectValue, hasTemplate and valueTemplate. That is the usual C# convention, and it makes the field-to-property pairing obvious. A sibling settings class uses the same two-letter scheme (gv, gw and onward), so I'm applying the same convention there for consistency.

The fields are private, so the rename should stay inside this class. I still want to search the project for anything that reaches these fields by name through reflection, or for any serializer that works on fields rather than properties. The SettingInfo attributes sit on the properties, and OldSerName refers to a property-level name, so persisted themes probably don't depend on the field names. The public property names and the notification strings stay the same. A test only needs to confirm that setting each property still returns the value and raises the matching PropertyChanged event.